Each component entry in the database exposes its list of running instances, and that list carries the component's type ID. Right now the ID is only filled in after the entry has been built, and anyone inside the assembly can overwrite it later. As a result, a list can briefly exist without its type, or end up with a type that no longer matches the key it is stored under. The type ID should be fixed when the entry is created and stay unchangeable for the entry's whole lifetime.

At present, `ComponentEntry` creates its `ExecutingComponentList` in a property initializer, so `Type` starts out null. The loader then builds the entry from the XML node and only afterwards assigns `entry.Instances.Type = node.GetAttribute("ID")` before using that value as the key in `_entries`. Because `Type` has an internal setter, any code in the assembly can change it later, and the dictionary key would then silently stop matching it. The ID is part of the entry's identity, so it should be given at construction.

I'll have `ComponentEntry` take the id as its first constructor argument and build `Instances` with it inside the constructor. `ExecutingComponentList` gets an internal constructor that takes the type, and `Type` becomes get-only. I could have left a parameterless constructor in place for convenience, but that would let the null-type state come back, so I'm dropping it. The loader then passes `node.GetAttribute("ID")` straight in. The `_entries[entry.Instances.Type]` indexing stays as it is. Note that `GetAttribute` returns an empty string, not null, when the attribute is missing, so an entry without an ID would still be keyed by "". That behaviour is unchanged.

Any other code that calls the old `ComponentEntry(Type, int)` constructor, assigns `Instances.Type`, or creates an `ExecutingComponentList` directly will stop compiling and needs to be updated. That includes tests, which still need a look. A test should load a component definition and check that `Instances.Type` equals the ID attribute, and that the entry can be found in the database under that same ID.